Adding a custom panel to the ribbon gallery can also make it the gallery's selected panel, and clearing the gallery resets that selection. Nothing should track a selected panel here. The last flag of the add call should instead say whether the add is recorded as an undo step, since the venue file, its only caller, wants none.

Today AddCustomPanel sets the gallery label when one is given and wraps the handle in a GalleryItemModel. When the select flag is set, it stores that item in SelectedPanel and raises NotifyOfPropertyChange. It then launches the handle if asked. The clear method disposes each panel, empties _panels and nulls SelectedPanel. I want to remove the selection concept entirely: the SelectedPanel property, the assignment and notification in the add path, and the reset in clear. The add then just appends a new GalleryItemModel to _panels.

I will keep the four-argument shape, so the caller's call still compiles, and rename the last parameter to carry the undo meaning. A short doc comment notes that the venue file is the one caller and asks for no undo step. The parameter is not yet acted on inside this method. Before removing SelectedPanel, I need to search the views, bindings and other code for anything that reads it or listens for its change notification, because a binding would fail quietly rather than at compile time. A test should check that an add appends exactly one panel and launches only when launch is true, that the label is applied only when it is non-null, and that clear disposes every panel and leaves the list empty.